The Table class no longer compiles against the reorganised object model. Column's parent-assignment method now has a different name. The Geometry and CsvFile types have moved into the Spatial.SqlServer namespace. Column, Model and QubeXLObject are being turned into partial classes so that parts of them can be defined in other source files. Table needs to match all of this. The goal is that tables load from the binary format, find their geometry column and read CSV files exactly as before.

Table currently wires each deserialised column and each column added to _columns back to itself through Column.SetTable. It identifies spatial columns by comparing the column's Type with typeof(Spatial.Geometry), and it opens CSV input with Spatial.CsvFile. The surrounding model is being split into partial classes. Column now reaches its table through ReplaceFrameColumn instead of ReplaceColumn. Column's Members helpers are being taken out of the interface file, where they sat as a stray partial. The spatial types are probably now under Spatial.SqlServer. Against that model, the old names in Table will not resolve.

I want Table to follow the same pattern, so I'm declaring it partial like its siblings. That lets members such as ReplaceFrameColumn, and possibly other table-side pieces, live in a companion file. I'm switching both places that link a column to its table, the Read loop and ColumnsOnItemAdded, to SetParent. I'm pointing the geometry type checks, the frame-column conversion loop and the geometry-column index search, at Spatial.SqlServer.Geometry. LoadCsv will build a Spatial.SqlServer.CsvFile. I'm not adding aliases or a using directive. Writing the fully qualified names keeps each call site explicit about which Geometry type it means.

The type comparisons need care. If any serialised column records its type as the old Geometry, neither geometry check would match it any more. I'll check how Column.Read resolves types. A test should read a table containing a geometry column from the binary format and confirm two things: the geometry index is found, and the string frame column is converted to a GeometryDataFrameColumn. It should also load a CSV through LoadCsv and check that every column's parent is the owning table.